The gun control form's code is hard to follow because many controls, timers and handlers have names that don't match what they do. The Enable Fire button is called leftLamp, the tool string display is gunControlState, the voltage and max-current status labels are infoLabel and depthLabel, and the armed countdown label is versionLabel. Timer handlers are named after timers that don't exist. I want every name to say what the thing is, with no change in behaviour. That way the form, its designer file and the UI tests that find controls by field name all read consistently.

The form works, but its member names mislead. The ToolStringDisplay field is gunControlState. The operator log group and text box are gunControlGroup and statusTextBox. The Enable Fire and ARM round buttons are leftLamp and hostControl. In the status strip, the voltage shows in infoLabel, maximum current in depthLabel, tool voltage in cycleLabel and temperature in hintLabel. The armed-time countdown that depthTimer's handler writes ("Armed: {0} s") goes to versionLabel. The On-the-Fly toggle is armToggle, and the stop-depth label and text box are titleLabel and faultTextBox. The error simulator window is held in toolStatusView. Anyone reading OnTheFlyToggled or the depth check has to translate every name in their head.

The handlers have the same problem. SystemTimer_Tick services automationTimer, counterTimer_Tick services pollTimer, and armedTimer_Tick services depthTimer. The doc comment on StartStatePolling even points at counterTimer_Tick. ArmButtonClick handles the Enable Fire button, not ARM. SelectGunCtl_RdoB_None looks like a leftover radio-button name, but all it does is disable both the ARM and fire buttons. I'll rename the handlers to the control_Event form that matches their timers, rename the click handler to EnableButtonClick, and call the helper DisableArmAndFire. The stepCount field probably holds the switch number chosen from the context menu, so menuSwitchNumber fits better. skipAllItem probably belongs to the attach action and becomes attachItem. Its real use still needs a look before I commit to that name.

I could leave the names alone and add comments, but the tests reach controls by field name through reflection. Comments would leave those string lookups tied to the wrong names. Renaming fixes the code, the designer file and the tests together. While I'm in the file, I'll tidy two small things without changing meaning. The compare-exchange loop in the finished event accessors will use current and snapshot as local names, which reads better next to its existing comments. The ArmTimeoutSec getter will return the conditional directly instead of going through a same-named local.

The designer file has to change in step, in its construction code. Its event wiring must point at the renamed handlers, or the build fails. The renamed click handler lives in another partial class file, which also uses the old names leftLamp, gunControlState and SelectGunCtl_RdoB_None. Other partial files probably refer to renamed fields too, and the compiler will flag them. The risky part is anything keyed by string. The form uses ComponentResourceManager, so resource entries named after controls, such as images or layout, probably need their keys renamed. Otherwise they stop applying silently, without any error.

The tests are the other string-keyed consumer. GunControlTests looks up "gunControlState", "statusTextBox", "infoLabel", "depthLabel" and "toolStatusView" with Gui.Field and Gui.Text, and calls "ArmButtonClick" by name. Those strings need to become "toolStringDisplay", "operatorLogTextBox", "voltageLabel", "maxCurrentLabel", "errorSimulator" and "EnableButtonClick". A missed one fails only at run time, so I'll search the test project for every old name.

Behaviour must not move at all. The tests should keep pinning the existing outcomes under the new names. After a gun check, the voltage label reads "25 V" and the max-current label no longer reads "Max: 0 mA". The operator log text box receives the operator line. The error simulator opens and can inject a fault. An Enable Fire click after arming returns the form to GunsNotChecked and marks the gun as fired. If all of these pass with the new lookups, the renames are confirmed.